When the wind cool-down expires, a stage's WindProbability does not control how often wind actually blows. The chance is checked more than once, so wind is rarer than the stage says. A setting of 30 should give wind in 30 of every 100 cycles and calm in the rest.

When mCoolTime runs out, the controller picks a new cool time and rolls Random.Range(0, 100), an integer from 0 to 99. A roll at or above mStage.WindProbability gives calm: it sets mIsChangeState and zeroes mWindVelocity, mDirection and mPower. Otherwise it calls UpdateWindVelocity(true). The flag probably makes UpdateWindVelocity apply the probability again, so the two chances multiply and wind comes out rarer than the setting. I still need to confirm what the flag does. I will keep a single roll and let UpdateWindVelocity(false) own the decision. Keeping the roll here and adding a guard inside that method would split the same rule across two places.

Before I drop the calm branch here, I have to check that the path inside UpdateWindVelocity sets mIsChangeState and zeroes velocity, direction and power the same way. Otherwise a calm cycle could keep the old wind or skip the state-change signal. A test should check that over many cycles the share of windy cycles is close to WindProbability. The ends should be exact: 0 never gives wind and 100 always does.